When an unhandled exception occurs, the custom error page has no information about what failed or where. It should be able to show the request path and the underlying error message. Pages also need the signed-in Windows domain account available per session.

Right now Session_Start and Application_Error in this Global class are empty. An unhandled exception falls through to whatever customErrors redirect is configured, and by then the exception and originating path are lost, so the error page can only show something generic. Session_Start also records nothing about the user. I will capture the domain login from Request.ServerVariables["LOGON_USER"] into Session["DomainUser"] once per session. That value is probably empty unless Windows authentication is enabled. In Application_Error I store Request.Path and the innermost exception's message, using Server.GetLastError().GetBaseException(), in Session["ErrPage"] and Session["ErrMsg"]. I do not clear the error, so customErrors still performs the redirect. I take the base exception because the top-level one is often an HttpUnhandledException wrapper whose message says nothing useful.

Session is not always available during Application_Error, for example on static file requests or before session state is acquired. Checking Context.Session for null avoids a second exception inside the error handler. The error page itself still needs to read and display these keys, and that page should get a look. A test should raise an exception on a page, then confirm the redirect happens and that the session holds the failing path and the base message.